Opening a multi-edit on two virtual orders logs a "ticket has errors or warnings on controls" error, even though nothing is wrong. The multi-edit's own ticket shows a <Múltiplos> quantity, and that is being flagged as an error. Opening a multi-edit should log no such error, so that real ticket errors stand out and are not drowned out by this one.

In the error-collection loop, a control that is not visible is skipped only when its ParentFrmOrder is visible, or when its error text is empty. That rule exists for a multi-edit row's ticket: it is never shown, so its hidden controls' errors must still count. The multi-edit master's own ticket, however, is loaded before the form is shown. At that moment ParentFrmOrder.Visible is false, so controls the master never displays still report errors, and the <Múltiplos> quantity probably comes through that way. My fix is to also skip a hidden control when ParentFrmOrder.IsMultiEditMaster is true. Then the master counts only the controls it actually shows. Row tickets keep their current behaviour because they are not the master. Dropping the visibility test altogether would break the row-ticket case the comment describes.

For the test, in the existing multi-edit flow I attach a MemoryLog at Error level just before opening FrmMultiEdit. Once both rows are selected I flush and remove the listener. Then I assert that no logged message contains Resources.TicketHasErrorsOrWarningsOnControls. LogItems may be written from another thread, so I lock it while reading. The rest of the test, which edits txtMaxVolumePartic and sends, stays unchanged.